The multi-value converter that formats a date and time in a chosen time zone throws an invalid cast exception whenever its second binding is unset or holds something other than a DateTimeOffset. That can happen during loading or with null data. Instead it should quietly produce no value so the binding falls back normally, rather than crashing or spamming errors.

Convert currently reads values[0] as a TimeZoneInfo with a soft cast, but it casts values[1] directly to DateTimeOffset before handing it to DepthUnitConverter.ToDisplayTime. The comment even admits the cast throws when the second binding is unset or of another type. In a multi-binding that is routine: before the source resolves, WPF passes DependencyProperty.UnsetValue, and a null or mismatched property does the same kind of damage. So the converter blows up instead of degrading.

I'll add a type check on values[1] up front and return DependencyProperty.UnsetValue when it isn't a DateTimeOffset. That is the value WPF expects from a converter that can't produce a result, so FallbackValue or the default applies. Returning null or an empty string would instead be treated as a real value. The timezone side stays as is, since it already uses a soft cast and passes a possible null along. I'll update the comment to match. A test should pin down that an UnsetValue, a null, or a string in the second slot returns UnsetValue, and that a valid DateTimeOffset still formats as before.